The code that spawns the roadside decorations is harder to read than it needs to be. It keeps a separate counter that always equals the loop index, plus vague names for the off-screen spawn point and the rotation. The behaviour should stay exactly the same, with less clutter.

Inside the loop that runs numDecorations times, the setup picks a random prefab from decorations for each side. It instantiates that prefab at a point held in abs, at (-120, 0, 0), with a cached quat set to Quaternion.identity. It adds the Lamppost component to o_left or o_right, then parents the new entry to the cached transform, looking it up by pos. That pos starts at 0 and is incremented once per iteration, so it always equals i. It holds whether or not o_left and o_right start the loop empty, so nothing needs checking before I index by i. I'll drop pos and index with i. I'll rename abs to hiddenPosition, since it is an off-screen parking spot, and pass Quaternion.identity directly, because caching it buys nothing.

Edge cases stay as they are: with zero decorations nothing spawns, and an empty decorations array would still fail in Random.Range indexing. A test should confirm each list ends with numDecorations entries, all parented to the road and spawned at (-120, 0, 0).